The code brought in from 001_MIVENIX and 003_OCSSynchro, and the peripheral code such as CompteurQUAMERA, uses its own names for access results and link states: OK, PAS_D_ERREUR, BADGE_UNKNOWN, resaAlready, online, offline and many more. The shared enums here do not know these names, so that code does not build. Each of those names should be usable and mean the existing result it stands for. The few codes with no current equivalent need values of their own. Values already stored or exchanged with readers must keep their numbers.

Today the link-state enum States has four members: Non_init, Non_Reponse, Reponse_OK and Non_actif, numbered 0 to 3 as the comments note. The access-result enum, probably codeAcces since AccesException and CheckAccesInfos build on it, ends with NotDefined. That is the default for an unprocessed reservation, which ResaInfos.ToString reports as a request recorded. Periph keeps a States field that the callers set to online or offline, and the checking code throws AccesException with codes under the older uppercase and camelCase names. None of those names exist, so the callers fail to compile.

Renaming the members in the callers would spread edits across two projects and lose the wording people know. A translation layer would add a conversion at every throw and comparison. I prefer C# enum aliases. Each caller name becomes a member assigned to the existing member it means, so both vocabularies compare equal and the integers do not move. The Service, function and badge-type enums get the same treatment, so the approach stays the same across files.

Order matters because C# numbers an implicit member as the previous member plus one. The five codes with no counterpart are DERNIER_FORCE_NON, BADGEOUBLI_QUOTA_ATTEINT, DROIT_EXPIRE_OCS, individuSansRegime and forcer. They go straight after NotDefined with no explicit value, so they take fresh numbers above everything that exists. All aliases come after them, each with an explicit assignment, and nothing implicit follows an alias. In States the aliases sit after Non_actif, which only needs a trailing comma.

The mapping takes judgement in places. Several caller names fold into one meaning: BADGE_UNKNOWN, BADGE_NOT_FOUND, BADGE_INCONUS, INDIVIDU_INCONNU and badgeInconnu all become Badge_Inconnu, and N_PASSAGE_ATTEINT and ALREADY_PASSED both become Deja_Passe. AUCUN_RESA maps to Resa_Fermee, since outside the reservation period the reader falls back to service_hors_resa, and I note that beside it. enregistrer maps to NotDefined, a reservation request not yet processed, which matches how ResaInfos.ToString reads that value. DEBUT maps to Non_traiter, the default of CheckAccesInfos.codeRetour.

Aliases have side effects worth checking. ToString on an aliased value returns any one of its names, so AccesException messages and logs may now print OK where they printed Passage_Autorise. Anything that turns these enums into text for display or storage should be looked at, ResaInfos.ToString first. A switch that lists two names of the same value as separate cases will not compile, so such switches in the caller projects need a look. Enum.GetValues may also yield the same value more than once, which matters for code that builds lists from it. Parsing by name works for every alias, which helps any configuration that stores names.

A test should pin down that existing members keep their numbers, for example Non_init 0 through Non_actif 3 in States. It should check that every alias equals its intended target, such as online with Reponse_OK, offline with Non_Reponse, OK and PAS_D_ERREUR with Passage_Autorise, and AUCUN_RESA with Resa_Fermee. The five new codes should be distinct from each other and from every earlier member. Enum.Parse should accept each caller name.